Picking Chinese on the language screen should carry through: once the player closes that screen and moves on, the title screen should show its text in Chinese, and the choice should survive a restart. Today the only test checks an internal language setting, not what the player sees.

The current test, LanguageButtons_SwitchTheLanguage, clicks ButtonChinese and asserts that LocalizationManager.CurrentLanguage is "Chinese", then resets it to English in a finally block. That proves the setting flips. It does not prove that the title screen refreshes its text, or that the choice is kept. I want the test to walk the real flow instead: click ButtonChinese, ToggleHide and ButtonNext, then check the screen dump for the localized "Buttonmode: 简单". Forms left under the language screen probably need to re-show when it closes so their text picks up the new language. That is why the form manager now refreshes the visible forms under a form that closes.

For persistence, the test calls PlayerPrefs.Reload() and starts a fresh host with the language screen. It then expects the same Chinese text, so the language has to be saved and read back on start. The finally reset goes away because the test now depends on the stored preference, not a static setting. I still need to check that tests isolate PlayerPrefs between runs, so Chinese does not leak into other tests.